Every time the game passes through the Loading scene, all of the player's data is fetched from the server again and replaces what is held in memory. This happens even when the device signed in earlier in the session, so progress the screens have changed since then is thrown away. The first-play state is one example, so the tutorial flow can be undone. Player data should be fetched once per session, at sign-in. Later trips through Loading should keep the current in-memory state and still go on to the requested scene.

Right now the loading coroutine only authenticates when GS.Authenticated is false. It waits on pendingAnswers, and then it always runs the full player-data load. That load snapshots the hero, achievement and virtual-goods arrays and waits until each one has been replaced. After that it applies the test-tutorial override and loads SceneLoader.levelLoaderScene, falling back to sceneMainScreen when that is empty or is the loading scene itself. Since the data load is unconditional, any second visit to Loading re-requests everything. The answers then overwrite LocalGameData, including GeneralData.FirstPlay, which the screens may have cleared in the meantime.

The sign-in check already marks the first pass of a session, so I'll tie the data load to it rather than adding a separate "already loaded" flag. I'll move the request-and-wait section into its own coroutine, LoadPlayerData, under Core Methods. Inside the unauthenticated branch, right after the wait on pendingAnswers, I'll yield on StartCoroutine for it. A comment will explain why the load sits there. The test-tutorial override and the scene choice stay outside the branch, so they run on every pass. IsTestTutorialActive still forces FirstPlay once and clears itself, and the override now acts on in-memory data rather than on a fresh copy. One thing I'll check: if authentication can fail and the game still moves on, that pass still runs the data load after the wait, without a signed-in device. That is probably worth a look in the auth callback.

In the start test I'll add a check that exactly one REQUEST_PLAYER_DATA event with the "general" address goes out, next to the existing single DeviceAuthenticationRequest. That pins the rule that data loads once per sign-in and not once per trip through Loading.